On the Shanghai city map, the influence toggles for each side, and the vitality toggle, have no per-association zone to draw, so they show nothing. Each association's map button needs its own hidden-by-default influence zone. That lets a toggle display each side's influence, and each association's vitality, across the city.

While building each Shanghai association, the scene setup creates its map button under shanghai.Map as a SpriteRenderer child named nom + "OnMapBtn". It then adds a GenerateActionsAssociations to that button and sets only its association. The button's component has no InfluenceZone object. The influence toggles (ShowInfluence_factionRevolutionnaires, ShowInfluence_Vitality) probably read that field and scale it, so they have nothing to work on in a scene built this way. I keep a reference to the added component rather than casting and assigning in one expression. I give it an InfluenceZone child of the button, a SpriteRenderer, so the zone sits and moves with its association's spot. I also deactivate the zone, so the map looks unchanged until a toggle turns it on.

Whether the sprite and any colour for the zone come from elsewhere still needs a look. A test should play as Zhou Enlai, click a side's influence toggle, and check each zone's localScale.x against the banded score. It should then switch to vitality and check that the scales change.